The extraction-from-terminals form no longer builds because its cloud start-up routine is declared twice in different partial files of the same class. There should be one start-up path that gets the client token, stores the client series, loads the terminals and fills the grid.

This file holds a synchronous IniciarForma_Nube returning Integer. It copies Api_Resources.model_TCSerie_Dto.tokenCliente into _clientSeries, calls CargarTerminales_Nube and LlenarElGridDeTerminales, and always returns 1. Another partial file of FrmZKExtraccionDeRegistrosDesdeTerminales declares an Async IniciarForma_Nube returning Task(Of Integer) with the same empty parameter list. VB cannot overload on return type alone, so the class fails to compile. The other partial files have similar duplicates, such as form fields, WithEvents controls and a second CargarTerminales_Nube, and those are being cleaned up too.

I keep the async version because it awaits obtenerTokenCliente first, which this copy never does. I move the _clientSeries assignment into it, just before CargarTerminales_Nube, so the series is set when terminals load. Callers that used the Integer result probably need to await the Task now; they still need a look. A test should check that _clientSeries is set before the terminals load, that the grid fills, and that the routine still returns 1.